The text box of this checked-list drop-down control drifts out of step with its list. A paste by Ctrl+V, Shift+Insert or the right-click menu changes the text without moving the tracked element positions, so later edits land in the wrong record. Typing over a selection behaves oddly too. The text is stale right after construction and after rebinding. Check events raised during binding cause premature updates. Pasting should behave like typing, and the text and selection should always match the list, including when the list is empty or freshly rebound.

Right now textBox_KeyPress is the only path that keeps _positions in step with the text. It finds the current element from SelectionStart with FindIndexOfCurrentElement and adjusts from there. textBox_KeyDown already intercepts some keys and suppresses them. Pasting goes around all of that. The TextBox's built-in Ctrl+V, Shift+Insert and its default context menu write straight into Text, so _positions silently goes stale. Every later keystroke then resolves to the wrong element. KeyPress also reads SelectionStart while a selection may still be active. The character is inserted at the start, but the native box would replace the whole selection, so the text and the positions disagree.

I don't want to mirror paste with separate bookkeeping. Instead I'll route it through the same logic as typing. PasteText takes the clipboard text and feeds each character to textBox_KeyPress as a synthetic KeyPressEventArgs. If the handler marks a character handled, it already did its own insertion or rejection. If not, the real TextBox would normally insert it, so I insert it at the caret myself and advance SelectionStart by one. Control characters such as line breaks are skipped, since a single-line list of names has no use for them. Ctrl+V and Shift+Insert in KeyDown call PasteText and suppress the key. The default context menu also offers Paste, so I replace it with a small one: Copy, Paste through PasteText, and Select All. Cut and Delete are left out because they would change the text outside the tracked path. For the selection problem, KeyPress sets SelectionLength to zero before reading the position. The character then goes in at the selection's start and nothing is silently replaced.

State at startup and after binding also needs attention. The constructor should call UpdateTextState once everything is created, so the box starts consistent. UpdateSelectionState calls _selectedValues.Clear() with no guard, so I'll create the list when it is null. The binding code clears _listView.Items before its early-return checks for a missing DisplayMember, DataMember or source. Without a text refresh right after that clear, the old text stays behind with an empty list, so UpdateTextState goes there. While binding, ItemChecked fires for every item added. listView_ItemChecked should return early when _doingBinding is set rather than rebuild text and selection for each item. This assumes the binding code refreshes both once it finishes, which I still need to confirm.

CreateMenuItem adds _menuItem to dropDownButton.Items while it is still unconfigured. I'll drop that add there. I need to check that the item is added to the drop-down somewhere else after setup, or it will stop showing up.

Edge cases to think about: an empty clipboard, which should do nothing; a clipboard holding only newlines; a paste made with a selection active, which collapses on the first character; and characters the KeyPress handler rejects, which should stay out. Tests should pin down these points. After pasting a multi-character string, the positions match the text, and a following keystroke edits the expected record. The text is right after construction and after binding to an empty source. Binding raises no per-item selection updates. A key typed over a selection inserts at its start.